Every browse screen repeats the same DataInitialize routine. Each one checks create mode and the row, reads each column one by one, and sets blank defaults by hand. This is long and error-prone boilerplate that drifts between screens. Loading and blanking a record should be shared, so each screen states only what is specific to its table.

Today DataInitialize in the Makro browse resets tableMakro's identity. Outside create mode, or when RowNumber is not 0, it returns false if DataSourcetableMakro is null or lacks the row. Otherwise it reads identity, Operator, Nr_kol and AkcjaZnak from the DataRowView. In create mode with row 0 it sets those fields to empty or zero instead. The Kdek_Indeks, ROB_Dekrety and _5_Kdek screens have the same shape, only with longer column lists. The control flow is identical, and only the per-table read and blank steps differ.

So I move the flow into the base class. The flow covers the create-mode check, the null and HasRow guard, ReadRow and the true/false result. Each screen then overrides only ResetIdentity, ReadRecord and BlankRecord. The column reads and defaults go into static Read and Blank helpers on Browse_MakroTable, so field lists live in one place per table. The base class still needs to be written. It must keep the exact condition, !IsCreateMode || RowNumber != 0, and call ResetIdentity before anything else. Tests should check that each screen loads the same values as before, returns false for a missing row or a null source, and blanks fields in create mode at row 0.